Setting Scale on the progress circle compounds. Assigning 2 twice turns Radius 12 into 24 and then 48. Values applied through bindings, styles or XAML do not resize it at all. Scale should set the size relative to the base size, however often or however it is assigned.

Today the CLR setter of Scale calls SetValue and then multiplies Radius and EllipseWidth by the new value. That makes the size depend on how many times the setter runs rather than on the current Scale. Going from 2 back to 1 shrinks nothing. WPF bindings, styles and animations go straight to SetValue and skip the wrapper, so they never resize the circle. Doing the work in the setter is the root cause.

I'm moving the rescaling into a property-changed callback on ScaleProperty, registered in the UIPropertyMetadata. It multiplies both sizes by NewValue divided by OldValue. That covers every way the value can change, and it only fires on a real change, so reassigning the same value does nothing. The setter then only calls SetValue. Dividing by OldValue breaks if Scale is ever 0, so that case still needs a look. Tests should pin down three things: Scale set to 2 twice gives Radius 24, Scale 2 then 1 restores 12, and Scale set through SetValue or a binding also resizes.